Several tests build a returning launch the same long way: they make a fresh data folder, hand-write a PlayerPrefs file marking the app as opened once, sometimes with extra saves, and install from it. The boss tests' ToTheBoss does this too. That setup should live in one shared place, so the tests read plainly and cannot drift apart.

ToTheBoss currently calls Fresh.NewDataFolder, writes PlayerPrefs.json holding only "TimesAppOpened":"i:1", and passes the folder to IntroTests.Installed. The revive test in another file repeats the same three lines and adds a money save through TitleTests.Money. Copying this JSON by hand is error-prone: the comma between saves and the brace placement have to be right each time. Since Installed already lives in IntroTests, I am putting a Returning(string saves = "") helper beside it. It writes the TimesAppOpened entry and joins any extra saves with a comma only when there are some, so both the empty and non-empty cases give valid JSON.

ToTheBoss becomes a single call to IntroTests.Returning(). Its file then no longer uses anything from System.IO, so that using goes. The revive test switches to Returning(TitleTests.Money(0, 100)). The behaviour must stay as it is, so the existing boss and revive tests passing unchanged is the check here.